When a user gives back an activity they took, it returns to Active rather than Pending. It still looks taken, so neither that user nor anyone else in its queue can take it again through the SDK or the core ActivityService. A given-back activity should be Pending again, or Suspended if the whole job is suspended.

Today the give-back path in this repository starts the new status at LiveActivityStatus.Active. It switches to Suspended only when jobStatus is JobStatus.Suspended. Active means someone is performing the activity, so after a cancel the LIVE_ACTIVITY row still reads as taken. A later TakePendingActivity by the holder or another assigned user then has nothing pending to pick up. The fix is to start from Pending and keep the Suspended override as it is. I also need to update the comment above it so it says Pending.

The method also receives an activityStatus, and I could derive the new status from it instead. I won't: the existing comment says that value only controls the resource clean-up further down, and I want to keep that split. A test should take "Review" as Ann and cancel it through both the SDK and 007's ActivityService. It should check that the row is Pending with no performer, that Ann can take it again, and that after a second cancel Bob can take it and ends up Active as the performer.